The connection factory has two problems. Replacing a database file moves connections to the cemetery without taking the factory's mutex, so it can race with threads that are getting or returning connections. Also, a connection that is reused from the pool is handed back without being opened. Connections returned to callers should always be open, and the lists should only change under the lock.

The comment on `mutex` admits that `OnDatabaseFileReplaced` changes `connections` and `cemetery` without holding it. It snapshots `connections` with `ToList()` and then adds to `cemetery` and removes from `connections` unguarded. Another thread in the getter, which probably holds the lock, could be searching or adding to the same list at that moment. I'll wrap the whole loop in `lock (mutex)` and shorten the comment to just "Guards the connection lists." Taking the lock once around the loop is simpler and keeps the replacement atomic for other threads, so I won't lock each mutation separately.

The getter calls `connection.Open()` only inside the `connection == null` branch, so a connection found in the pool is returned as is. Its `IsOpened` flag may then be false when the lock is released, and another thread could claim the same connection. I'll move `Open()` after the branch so both paths open the connection before it is returned. It probably still runs under the lock, which I need to confirm. I also need to check that `Open` does no harm on a connection that is already open. A test should check that a reused connection comes back with `IsOpened` true, and that calling `OnDatabaseFileReplaced` while other threads get connections never corrupts the lists.